The event handlers on the lighting effects page carry opaque names like LBPButton11_Click, LEBPButton34_MouseDown and LEBPButton30_Click. Nothing in them says which control they belong to, even though the buttons themselves are already named ColorfullButton, LightSpeedButton, FanOffButton and so on. Reading the page means keeping a mental map from numbers to colours and knobs. The tests have to pass a separate handler prefix next to every knob name for the same reason. Each handler should be named after the control it serves, and behaviour should not change at all.

Right now every button on this page already has a readable field name: ColorfullButton through LightPurpleButton, ClockwiseButton and AnticlockwiseButton, FanOnButton and FanOffButton, LightBrightButton and LightSpeedButton. The handlers wired to them use a numbering scheme whose meaning is unclear. It is LBPButton11 to 15 and 21 to 25 for the colours, LBPButton31 and 32 for direction, LEBPButton30 and 31 for the fan, and LEBPButton42 and 34 for the brightness and speed knobs. The fan numbers even overlap the clockwise number, which makes reading and searching harder. The work is a pure rename to the ControlName_Event form that WinForms uses by default.

The names sit in a few places. The first is the method declarations. The second is the event subscriptions in the InitializeComponent-style block. The third is the restore code in the constructor. That code builds the colourHandlers array in index order, left column top to bottom, then right column. It also picks the clockwise or anticlockwise handler from LEBPRSelectedButtonIndex and the fan on or off overload from LEBPFSelectedButtonIndex. I have to keep the array order exactly: Colorfull, Green, Orange, DeepPurple, White, Red, DeepBlue, Blue, Yellow, LightPurple. The model's LEBPLSelectedButtonIndex maps to those positions, and the doc comment spells out the same mapping. Swapping two entries would compile fine but restore the wrong colour.

The fan handlers need care because each has two overloads. One is the event-signature method that forwards to the other. The other takes a bool isFan, with a default of true, and the restore path calls it with isFan: true. Both overloads get renamed together to FanOffButton_Click and FanOnButton_Click, and the forwarding call inside each event method gets renamed too. Overload resolution stays the same. A call with no arguments and a call with a named bool both bind to the bool overload, and the delegate subscription binds to the (object, EventArgs) one.

I am deliberately leaving the model and settings names alone: LEBPLSelectedButtonIndex, LEBPButton42Location, Settings.Default.LEBPButton34Location. They are persisted keys. Renaming them would drop users' saved lighting choices, and that is a separate decision from tidying handler names. The same goes for the LEBCTPictureBox fields. Only the methods change, so nothing on disk or in the designer state moves.

The tests are the other consumer. The page tests reach handlers by reflection through TestHost.Call with a string name. Drag currently takes both a knob name and a handlers prefix like "LEBPButton34". Once the handlers are called LightSpeedButton_MouseDown and similar, the prefix is just the knob name. So I drop that parameter and build the method name from the knob. That simplifies every call site and removes a way for a test to pair the wrong prefix with a knob. Reflection lookups by string won't fail at compile time, so I should search the test project for any other old handler names passed as strings.

Tests should confirm the rename is behaviour-neutral. Dragging LightSpeedButton far left should still clamp it to the slider's left edge with speedAngle 8. Far right should clamp it at slider.Right minus the knob width with speedAngle 64. Two moves to the right should increase the speed, and the final location should land in Settings.Default.LEBPButton34Location. Clicking RedButton, AnticlockwiseButton and FanOnButton and dragging both knobs should still round-trip through save and restore. That exercises the renamed handler array and both fan overloads by their new names.